In the simulated competitor-finding flow, the competitor's coin amount sits in a local called `temp`, which says nothing about what it holds. Give it a name that reflects its meaning, so anyone reading the pairing simulation understands what is fed into `getBetcoin` without tracing its use.

Inside FOnFindCompetitorSimulation, a local `temp` holds the fixed value 6572. It is used only once, passed as the third argument to `getBetcoin(testInfo.betType, myCoin, temp)` when the delayed callback builds the PairedInformation for the fake competitor. The value is the competitor's coin count, so I'll call it `competitorCoin`. That pairs clearly with `myCoin` and reads naturally in the `getBetcoin` call. The same naming cleanup is happening in the survival communicator, where `time0`, `cfCoin` and `cfWinCoin` become `startTime`, `betCoin` and `earnCoin`. This keeps the vocabulary consistent.

I'm only renaming. The value 6572, the 3-second delay, the cancel path that calls stopAllConnection first, and the paired competitor name all stay the same. Behaviour doesn't change, so no new test is needed. I'll just check that the simulation still compiles and still reports the same theirBetcoin.